The mandatory fields on the CurrentMortgage screen are tied to the LanvalorClientDirect client version and use the ControlStyle alert. They should apply to the Lanvalor client version instead and show an icon to the right of each control. That way they match how other fact-find screens mark required fields.

Today SetMandatoryStatus in CurrentMortgage tells mandatoryExtenderCurrentMortgage to use AlertStyle.ControlStyle and limits every control to eCDversion.LanvalorClientDirect. It then sets the container and the mandatory flag. Because of the client restriction, these fields are probably only enforced for a client version other than the one this Lanvalor screen serves. So I want to switch the client to eCDversion.Lanvalor and the alert style to AlertStyle.IconRight. The new-mortgage Lanvalor screen now targets eCDversion.Lanvalor, and the employment screens use IconRight, so this keeps the screens consistent.

The container and mandatory calls stay as they are. The comment above the SetClients call names the client, so it has to say Lanvalor. Other references to LanvalorClientDirect or ControlStyle elsewhere in the project probably still need a check. A test should confirm that a control registered here is reported mandatory when the user's version is Lanvalor, and that its alert renders as the right-hand icon.